The certificate-folder argument on the Azure AD application creation path has a garbled, unreadable name, `certificatmeltaLia`. It appears in the interfaces, the implementations, the script-parameters object and the PowerShell parameter map. Anyone calling these methods, especially with named arguments, or reading the generated parameters cannot tell what the value means without tracing the code. I would like it to be called `certificateFolder` everywhere it appears, matching what the docs already say it is. Behaviour must stay exactly the same: the same default folder, the same certificate path and the same values reaching the script.

Today `CreateAzureAdApplication` takes an optional folder argument named `certificatmeltaLia` and forwards it to `GenerateCreateAzureApplicationScriptParams`. That method uses the argument when it is given. When it is null, it falls back to `_storageLocationManager.GetFilesFolder(configuration.CustomerId, configuration.ApplicationName)` and stores the result on a property with the same odd name. The value then has two uses. It goes into `PowerShellFunctions.Contexts.CreateAzureAdApplication`, where it is keyed by `PowerShellConstants.CertificatmeltaLia`. It is also combined with `CertificateName + ".pfx"` to build `CertificatePath` on the returned `AzureAppResult`. The XML docs already describe this parameter as "Certificate Folder". So the problem is purely the identifier: it is unclear, and it does not match what the code does.

I am renaming rather than adding a well-named overload or alias. An alias would leave the bad name in the public surface and split callers between two spellings. The name runs through the Core interface, the ExchangeWS wrapper and its interface, the management service, the params class and the script context builder. All of them have to move together, or the parameter names disagree between the interfaces and their implementations. The params class property and the `PowerShellConstants` entry get the same treatment. The fallback logic, the certificate name format, the 30-character password generation and the `azureEnvironment` default all stay as they are.

The one real risk is the constant. Renaming the C# identifier is harmless, but the string value behind it is the parameter name the PowerShell script binds to. I need to look at that constant's value and at the script. If the value changes, the script's parameter name has to change with it. Otherwise I keep the value and rename only the field. Beyond that, any caller that passes this argument by name, or reads the old property, fails to compile until it is updated. That includes callers in projects outside these files, so I still need to search the whole solution. Positional callers are unaffected.

Tests should pin down the following. With an explicit folder, `GenerateCreateAzureApplicationScriptParams` returns it on `CertificateFolder`. With null, it returns whatever `GetFilesFolder` gives for the configuration's customer and application. The certificate name follows the `{ExchangeWsDomainName}_Export_Certificate` or `_Import_Certificate` pattern. The context dictionary holds the folder under the folder constant. The returned `CertificatePath` is the folder combined with the certificate name plus ".pfx".